The ISP option command no longer compiles. It builds its three option statements (mode, UART baud rate, SPI flash size) with object initializers, and VariableAssignStatementContent's construction has changed. The ISP dialog must again write those options into the layout exactly as before.

Right now the ISP command makes each VariableAssignStatementContent through an object initializer that sets Identifier and Value. It passes the three results to LayoutManager.ReplaceOptionStatements. The type now seems to take the identifier and value through a constructor. Other callers are being brought into line with related API changes too, for example the SPI flash command now refers to VariableAssignStatementContent unqualified. So I'll switch the three creations here to constructor calls, passing the Tokens_ISP identifier first and the value second.

Only the construction changes. The values stay as they are. Mode is null when it is UART. Baud rate is "<n>bps" only when BaudRateEnable is set. Size is null when baud rate is disabled or when FlashSize is Size_0Mbit. Null values must still pass through, so the constructor has to accept a null value. I should check that it does, and check the argument order. A test should confirm that each identifier is paired with its value, and that the null cases still reach ReplaceOptionStatements the way they did before.